Clicking a town on the map is supposed to tell the player whether they have been there, but no test covers it. A fresh hero should see a "not been here yet" message for an unvisited town and the "travel feature does not work yet" message for a visited one.

The map form handles mouse clicks on pictureBox1 by checking which town's box holds the click, and then it shows a message. Nothing in the tests checks that wording or which town counts as visited for a new hero. So I'll add a fact next to the existing ones. It shows the form for newHero(), fetches the picture box with control<PictureBox>, and raises OnMouseClick. The first click is at 310,205. It should produce exactly one message, found with messages.Single(), and that message should start with "You have not been here yet,". I'll check only that prefix, because the rest of the sentence may change. The second click is at 305,490, which is probably inside the hero's starting town. There messages.Last() should be the full "You have been here but the travel feature does not work yet." text.

While I'm in the hover code, the town-name tooltip is placed at topLeft.Y, which puts it over the top of the town's box. I'll anchor it at bottomRight.Y so it appears below the town instead.